When deleting the files that go with a shapefile, one file that can't be deleted (locked or no permission, say) stops the whole cleanup, and the remaining companion files are left behind. Every deletable file in the set should still be removed, and the user should still be told about each failure.

Right now the code builds the list `al` of related file names (derived from `shpFile`, such as the `.mwsr` variant) and wraps the entire `foreach` over it in one try/catch. When `File.Delete` throws on any entry, control jumps straight to the catch, which shows a `MessageBox` with the message and stack trace. That ends the loop, so any files later in the list are never tried. The existing comment even describes this behaviour. That's the cause: the exception boundary sits around the whole set and not around each file.

I'll move the try/catch inside the loop so each deletion is handled on its own. A failed delete then reports its error and the loop goes on to the next name. The `File.Exists` check stays as it is. One tradeoff is that if several files fail, the user gets one message box per failure. That is acceptable and more informative. I'll update the comment to match. A test should lock one early file in the list and check that the later files are still deleted.